After a BoUGCItem is uninitialized, it still receives UgcGainSourceNotify messages until the garbage collector finalizes it. A torn-down item should stop reacting to these notifications as soon as Unint runs. It should not keep handling server pushes for an indeterminate time.

Right now the init path registers OnUgcGainSourceNotify with NetClient.LogicSession.Instance for InCodes.UgcGainSourceNotify. The comment there admits the handler is removed only in the finalizer. Unint disposes the subscribe list and clears it, but it leaves the network handler alone. So a dead item keeps getting callbacks and runs its handler on stale state. The session also probably holds a delegate to the item, which may keep it from being collected, so the finalizer cleanup might never run at all.

The fix is to call UnregNotifyHandler with the same code and method group at the end of Unint, and to update the comment. I'm keeping the finalizer's removal as a backstop for items that never get Unint called. That means the unregister can run twice, so I still need to check that UnregNotifyHandler tolerates removing a handler that is already gone. A test should check that after Unint, a UgcGainSourceNotify no longer reaches OnUgcGainSourceNotify. It should also check that an init/Unint/init cycle leaves exactly one registration.